On Mono under Linux, the version-update check and the member-page link fail with an error dialog saying the page cannot be opened, because the URL is never handed to the desktop's browser. Both should open the page in the default browser on Linux, as they already do on Windows.

Right now Auto_Update calls Process.Start(strUpdateURL) directly, and frmKaniPass's lnkMember_LinkClicked does the same with strMemberHP. On Windows the shell resolves the URL to the default browser. Under Mono on Linux that call throws a Win32Exception, so the user gets the error message box and no page. The fix is to catch that specific exception and fall back to xdg-open, passing the URL as a quoted argument. Since two callers need the same behaviour, I'll put it in one shared helper in this module rather than copying the try/catch into each.

Only Win32Exception triggers the fallback. If xdg-open itself fails, that exception propagates, so each caller's existing Catch still shows its message box. Auto_Update still returns -1 in that case, and it keeps the 0 return on success. To test this, I want a check that the update and member links no longer raise the error dialog on Linux. A failing open should still surface the caller's message.